The main page's code-behind is hard to read and maintain. The current spinner field is misspelled as cSpinneer, the timer is called DSPT, and locals have meaningless names like text2, item3, array2 and result. There are also unused imports, variables that are assigned and never read, redundant casts, and conditions written as double negatives. I want the file cleaned up so the spin logic, command handling and wheel loading read clearly. The spinner's phases, timing, sounds, chat commands and wheel contents must behave exactly as they do now.

MainPage drives the wheel with a DispatcherTimer ticking every millisecond. Each tick moves through the spinner's phases: SpinUp raises speedMultiplier by 0.1 until it reaches MaxSpeed_Textbox, then Hold, RandomHold and SpinDown follow, and Reset stops the timer. SpinCommands splits a wheel item's Command attribute on semicolons, replaces {PLAYER}, sends tokens that start with "!" to chat, and handles the {SPIN}, {PLAYEMOTE}, {POWERUP}, {NOTHING} and {WHA} markers. The loader turns each WheelItem node into as many ListBoxItems as its Size attribute says, defaulting to 1. The logic works. The problem is that the names and structure hide it.

Since this is a readability change, I will rename and simplify without changing any branch. DSPT becomes spinTimer and its handler becomes SpinTimer_Tick. The field gets its spelling fixed to cSpinner. The SpinCommands parameter becomes wheelItem, since it is the Tag of a wheel entry, and the split tokens get names that say what they are. In the loader, item3 and result become wheelItem and size. Throwaway locals that exist only to call Play on a SoundPlayer, or to hold a Random or a brush for one line, get folded into the expression that uses them. The (Stream) casts on the resource streams go too. Play_Sound already assigns blip3 straight to a Stream, so those resources are probably typed as a Stream subclass, and overload resolution should still pick the stream constructor rather than the path one. I would rather do these small local edits than restructure the phase switch into a helper. The four speed branches share a line, but merging them would change the control flow, and behaviour changes are not the goal here.

A few edits need equivalence checks. The split tokens cannot be null, so the test !(text == "") && text.Length >= 1 reduces to token != "". The beep throttle !(elapsed < 100) is the same as elapsed >= 100, because TotalMilliseconds on a DateTime difference will not be NaN. InnerXml is already a string, so its ToString call can go. In GetFile, the flag from ShowDialog and the empty text local are never read, so I can return "" directly. I drop default(Spinner) from the field initializer because an uninitialized field has the same value either way. The statement "Bot bot = new Bot();" becomes a bare new Bot(), so the constructor's side effects are kept.

Removing the "" initializer from fileName only compiles if every branch after the LeftShift check assigns it. I believe the if/else does, and the compiler's definite-assignment check will confirm it.

I plan to remove the System.CodeDom.Compiler, System.ComponentModel and System.Runtime.CompilerServices imports. I still need to check the rest of the file for anything that relies on them, such as GeneratedCode, INotifyPropertyChanged or CallerMemberName. System.IO stays because File.Exists needs it. The rename of the timer handler and the field should stay inside this file, but I will search the project, including the page's XAML, for any references to DSPT, DSPT_Tick or cSpinneer before renaming.

Testing is mostly about confirming nothing changed. The build must succeed. A spin should still run SpinUp through Reset, with the same speed steps and the same limits read from the textboxes. A command string with empty segments such as "!hi;;{SPIN};" should still skip the blanks, send the chat line and start a spin. A WheelItem with a missing or non-numeric Size should still produce exactly one entry. The blip should still fire no more than once per 100 ms.